The merge-patients screen writes its cleanup log entries (expired meds deleted during the QS1 HL7 pass, and duplicate meds removed during merge cleanup) through the shared logging calls, but it does not say which log they belong to. The shared logging routines now need that choice passed in, so this screen no longer lines up with them. These entries should go to the manual interface log like the rest of this application's activity, so the audit trail stays in one place.

Right now Merge_Patients calls Main_Module.Common.Insert_Log_Reuse with the patient ID, last name, the "Zentaza" user and a source string ("QS1 HL7" or "Merge Cleanup"). It then calls Insert_Log_Details with the log ID, the action ("DELETE EXPIRED MED" or "DELETE DUPLICATE MED"), empty old value, the med text and an empty description. The shared routines now take a flag saying whether to write to the manual interface log. Thread_Startup already passes a literal True to Insert_Log, for example. This file still uses the old argument lists, so both call sites need updating. Insert_Log_Reuse gets the flag before the source string, and Insert_Log_Details gets it as the last argument.

I could hard-code True like Thread_Startup does. Instead I'll pass Config.Common.Manual_Int_Log, so the destination follows the configuration the screen has already loaded. The header and detail rows must get the same value, or a detail could land in a different store from its Log_ID. The reuse logic keyed on Old_IDNO doesn't change. A header is still opened once per patient in the expired-med loop and once per deleted duplicate in the cleanup loop. Other callers of these two routines across the project probably need the same update, and that still needs a look. A test should delete an expired med and a duplicate med, then check that the header and detail rows appear in the log selected by Manual_Int_Log, with the same source strings and action texts as before.